When a Hugging Face source query fails, the reported state does not let callers tell the kinds of failure apart well enough. A bad query or artifact path comes back as a generic "Invalid", and timeouts or read failures come back as "Unavailable", the same word used for a source that really is not there. Callers deciding whether to retry, fix their input or give up need a clear signal. Caller mistakes should read as an invalid request, and temporary network or timeout problems should read as a transient failure that is worth retrying.

The wrapper around each source action in HuggingFaceModelSource maps exceptions to a TensorSourceResult state. An ArgumentException, which means the caller's query or artifact path is bad, is reported as TensorSourceState.Invalid. A timeout, seen as an OperationCanceledException while the caller's token is not cancelled, and an IOException or HttpRequestException are both reported as TensorSourceState.Unavailable. Unavailable mixes "this source or artifact is not there" with "the network hiccupped", so a caller cannot choose sensibly between retrying and giving up. Invalid is also vague about whose fault the problem is.

I am moving these three branches to more precise states. ArgumentException becomes InvalidRequest. The timeout and the IO/HTTP read failures become TransientFailure. The issue codes "source-query", "source-timeout" and "source-read" and their messages stay the same, so anything that keys on codes keeps working. The Malformed mapping for JSON, format, key and invalid-operation errors does not change, and neither does the pass-through of TensorSourceException.State. Genuine caller cancellation still propagates, because the filter checks !token.IsCancellationRequested.

The enum probably needs InvalidRequest and TransientFailure added. I still need to check whether Invalid and Unavailable are used elsewhere, for example in other sources, in TensorSourceException throw sites, or in callers that switch on the state, and update them to match. Tests should pin down that an ArgumentException yields InvalidRequest with code "source-query". They should check that an HttpRequestException and an internal timeout yield TransientFailure with codes "source-read" and "source-timeout". They should also confirm that cancelling the caller's token still throws rather than returning a result.